In the expenses grid control, the unit and extra totals share a row with the Insert Empty and Delete buttons, and the "quantity affects freight/prep" check box sits alone on a third row. When the control is narrow, the totals slide left and can run into the buttons, and the check box row wastes vertical space. The totals should get their own row directly under the table. The buttons and the check box should share one row beneath it, so nothing overlaps and the table gets the spare height. The sales grid control should follow the same pattern.

Right now the resize code makes mExpensesTable as tall as the control minus twice mTotalUnitTxt's height minus the check box's height. It puts the totals 10 pixels under the table. It then gives mInsertEmptyBtn and mDeleteBtn that same y. The check box goes one button height plus 5 below that. The x of the totals is clamped to the table width minus both total boxes, so on a narrow control it can move left into the same horizontal span as the buttons. Since they share a y, they collide. That is the real bug. Nudging the x clamp would only hide it at some widths, so I'd rather split the rows.

The new layout puts the totals 5 below the table. After the totals' height plus 5 comes the button row. The check box moves onto that row at mDeleteBtn.Right + 10 and is lowered by 3 so it sits roughly centred against the taller buttons. The table height then has to reserve the totals, the buttons, and 15 pixels (4 for the table's offset from the top, 5 above the totals, 5 between rows, and 1 at the bottom). The check box height drops out of the calculation. mTotalsLbl still tracks the totals row at yLoc + 4, so I must advance yLoc only after placing it.

The sales control has the same totals-and-buttons arrangement, so I'll give it the same two-row logic. Both designer files need positions and table sizes moved to match, so the design-time view isn't misleading before the first resize. To check this, I'd resize across a range of widths and heights. The totals should never overlap the buttons, the check box should not overlap mDeleteBtn, and the button row's bottom should stay inside the control.